When a suit fires its rocket salvo, the launch is meant to play the suit's rocket sound at the first launch point. The fire routine still asks for the rocket cue under an old name, so it needs to use the current one again. The salvo should sound as before for everyone nearby, with the pilot's own version only for the pilot.

The salvo routine takes the spawn point from Origin(unit, 0) and plays one cue there through FrameAudio.PlayAt. It passes the unit's identity, the dimension at that point, and a flag that is true only when the suit's Record.Pilot is nonzero and equals the local player's Lookup. After that it loops over spec.Salvo shells. The cue it names is FrameSound.RocketFire. The suit sounds now go by FrameSound.Rocket, so this call has to use that name instead.

I am only changing the cue name. The spawn point, identity, dimension and pilot check stay exactly as they are, including the guard that a pilot of 0 never matches an unset local lookup. I should search the project for any other uses of RocketFire, because the name probably appears in other places too. A test should fire a salvo and check three things: the rocket cue plays once, before the shells, at the first launch origin, and the local flag is set only on the pilot's machine.